When a message is sent with attached documents, the temporary files mapped for those documents are never removed afterwards. They pile up on disk. The cleanup that already runs once sending finishes should delete the temp files created for non-blank document paths.

Right now the send method creates an empty tempFilePaths list before the try block, and the finally block walks that list to delete files. Nothing ever goes into the list, so the cleanup deletes nothing, which is what the existing comment admits. Inside the document loop, globalManager.MapTempDocPath(document.Path) is called for every document, even when the path is blank. A blank path is sent as an empty string, not as the mapped value.

The fix is to record the mapped path in tempFilePaths right after mapping. I only record it when document.Path, trimmed, is non-empty. That matches the condition under which the mapped value is actually used. It also keeps the finally block from trying to delete whatever a blank path maps to, probably just the temp directory itself. A null path goes through the same check. I also update the comment so it says the list is now filled. A test should send one document with a real path and one with a blank or whitespace path. It should check that only the first mapped file is deleted afterwards, including when sending throws.